Under a culture such as German, where the dot groups thousands, comparing the text "1.5" against a number gives the wrong answer: "1.5" is read as 15, so "1.5" < 2 comes out false. Decimal-looking text should compare by its intended value, whatever the current culture.

TryNumber in FormulaValueComparer converts the value to a string and parses it with double.TryParse under the current culture using NumberStyles.Any. If that fails, it falls back to the invariant culture. Any includes AllowThousands. In de-DE the dot is the group separator, so "1.5" parses successfully as 15 on the first attempt, and the invariant fallback never runs. Text that meant a decimal silently becomes a number too large by a power of ten.

The smallest fix is to keep the current-culture-first order but drop AllowThousands from that first parse, using NumberStyles.Any & ~NumberStyles.AllowThousands. Then "1.5" fails under de-DE and the invariant parse reads it as 1.5. A German decimal like "1,5" should still parse as before. The trade-off is that grouped text such as "1.000" under de-DE no longer reads as a thousand on the first try, and the invariant fallback probably turns it into 1. I accept that as the lesser surprise. The doc comment on TryNumber needs to say that group separators are not allowed. A test should set CurrentCulture to de-DE, assert that Compare("1.5", 2.0, "<") is true, and restore the culture in a finally block.